The DialogManager static helpers are cluttered. Inside the class they call through the full type name, for example DialogManager.I.currentDialog, DialogManager.Show and DialogManager.HideAndRun. The Show overloads and _Show also name their parameter with a verbatim-escaped keyword, @params, which is awkward to read and type. I'd like this code tidied so it reads like ordinary C#: plain in-class references and a descriptive parameter name. Behaviour must stay exactly as it is, since many dialogs across the game rely on these entry points.

Right now CurrentDialog, Show, Hide and HideAndRun all qualify members of their own class with DialogManager, either to reach the singleton through DialogManager.I or to forward to another static overload. Inside the class that prefix is redundant, because I and the sibling statics resolve the same way unqualified. The two-argument Show and the private _Show take a DialogParams named @params. The @ is only there because params is a reserved word, and it makes the signature and the forwarding call to dialog.Setup harder to scan.

I'm keeping the fix purely cosmetic. I drop the DialogManager. prefix wherever it refers to this class's own members and rename @params to dialogParams in both Show and _Show, along with every use inside them. I could rename I to something longer, or merge Show into a single method with an optional parameter, but that would touch the public surface and callers. Removing a qualifier and renaming a parameter changes nothing outside the file. The exception would be callers using C# named arguments such as @params: on Show, which would stop compiling; that probably doesn't happen, but a search is worth it.

Overload resolution is the one risk. Show(dialogID, null) must still bind to the DialogParams overload and not recurse into the one-argument version. It does, since the argument count differs. Hide's call to HideAndRun with a null callback binds the same way. No test needs to change. A quick check is enough: open and close a dialog, confirm CurrentDialog reports it, and confirm the params still reach Setup.